When a tablet reconnects, its stale link can still be visible in place of the new one. A channel opened right after the hello can end up bound to the old peer. A peer's connected state can also disagree with its cancellation token. Each channel and connection state should reflect the live link only.

Right now PeerContext.IsConnected is a settable flag that starts true, and the host's finally block clears it just before cancelling the peer's token. For a moment the two can disagree, and anything reading one while the other changes sees a half-ended peer. Deriving IsConnected from Token.IsCancellationRequested leaves one source of truth, and the host no longer has to set it. The stale-link drop in RunPeerAsync also moves earlier, into the hello handling before caps are built. The old link then ends before the hello, so a channel opened on the hello never meets it.

LinkChannel also carries its own Peer. That is a second reference that can point at whichever context existed when the channel was built. OnChannelAsync already receives the peer, so I drop the Peer property and the constructor argument. The one call site in the host changes, and the test module uses its peer parameter. A test should show that after a reconnect, channels and PeerConnected report the new peer, and that IsConnected turns false once the peer's token is cancelled.